Comments in the adapter display code still carry references to old defect trackers, such as "bug 305169", "Fix for 295651", "bug 306155", "MOZARTNET-2040" and "0.6.9 Bug 47978". Those numbers point to systems most readers cannot reach. They clutter the explanations and tell a new maintainer nothing about why the code behaves as it does. I want the comments in the pivot table display code and related display classes to explain the behaviour in their own words, with no ticket or version tags. Where a comment said only "fixed bug N", it should say what the code guards against, or be dropped. No runtime behaviour should change.

The pivot table display class explains several quirky decisions in comments that lead with tracker IDs. Examples are resetting `_buildFromADO` to true and nulling `_pivotTable` when the refresh path falls back to creation, and shifting `_destRange` down past the PageBy fields in report mode. Others are the page-by name loop that handles names with embedded colons, the three copies of the CSVGrid metric-grouping note in the row, page and column header loops, the space-to-underscore rename in the unique field name logic, and the chart height calculation for `PRESENTAS_PIVOTTABLE_PIVOTCHART`. Each comment mixes a real explanation with a reference like "bug 306155 --" that points nowhere useful.

The fix is to edit comments only. Where the comment already explains the behaviour, I strip the prefix and keep the explanation. Examples are "Move the pivot table window down beyond the end of the PageBy fields" and "issue here is that CSVGrid writer, groups metrics together". Where the bug number ran straight into the sentence, I rephrase it lightly so it still reads. "Since bug 304905 -- NA: It is possible" becomes "since it is possible", and "there was an issue with bug 307301, the issue is due to" becomes "this handles an issue due to". The trailing comment on `_buildFromADO = true` holds nothing but the ticket, and the block comment above already explains that the caller goes down the create path. So I remove the trailing comment and leave the assignment as it is.

I could have replaced each number with a longer paraphrase of what the ticket was probably about. But I only know what the surrounding code and text tell me, and inventing history would be worse than silence. Keeping the existing prose and dropping only the reference is the honest choice. I leave the CSVGrid note repeated in all three header loops rather than merging it into one shared comment, because that would mean restructuring beyond this cleanup.

The same sweep covers the sibling display class. In `SetScreenUpdating`, "0.6.9 Bug 47978 - put this here instead" has no meaning without its history, so it goes entirely. "0.6.30 - Bug 78642 - was messing up when refparameters changing" becomes a short note that the code guards against problems when refresh parameters change. The MOZARTNET tags lose their IDs. One of them, MOZARTNET-2666, reads as the opposite of what the code now does. The code computes `bInMemoryCube` from `DisplayResultAsDataMart` and `DisplayResultAsCube`, so I reword it to say the report type is checked because a null ResultInfo is acceptable for data mart or cube display. The Bug 81294 and Bug 34297 notes keep their descriptive halves. Further files probably carry similar tags, and I should grep the project for "bug ", "Bug ", "Fix for" and "MOZARTNET" to catch them.

I need to be careful not to touch code on lines next to these comments. For example, `_buildFromADO = true;` must keep its semicolon and indentation, and `numItemsBeforeData = 3` and the `PivotFields()` call must stay exactly as they are. Any accidental edit there would be a behaviour change hidden inside a cleanup.

No new test is needed, since nothing executable changes. The useful check is that the project still compiles and the existing pivot table and chart display tests pass unchanged. A quick search afterward should show no remaining tracker-style references in the edited files.